The "open preview externally" action calls ShellExecute on the preview file even when the preview run it just started did not finish. If that run is cancelled or fails, the user gets a stale file from an earlier run, or a path to a file that may not exist. The external viewer should open only after the current edits have actually been turned into a fresh preview, and should do nothing otherwise.

Right now the handler calls StartBackgroundPreviewGeneration, then WaitUntilBackgroundPreviewGenerationFinished, and then always passes _previewGenerator.PreviewFilePath to ShellExecute. It never checks how the run ended. The DoWork handler returns early when CancellationPending is set, and it does not set e.Cancel, so the completion handler's e.Cancelled check probably reports that early exit as a normal finish. The handler has no other way to tell success from a cancel or an error, so ShellExecute runs no matter what.

I'll add a _previewGenerated field. StartBackgroundPreviewGeneration clears it after stopping any running worker and before calling RunWorkerAsync. The completion handler sets it only in the non-cancelled branch, where it already navigates the browser. The launch handler then calls ShellExecute only when the flag is true. I also need to set e.Cancel = true on the early-return path in DoWork, or that exit would still look like success. I prefer a flag set on completion over a check that the file exists, because an old preview file from an earlier run would pass a file-exists check.

One thing still needs a look: whether the Cancelable passed to CreatePreview also sets e.Cancel when it is cancelled. The flag assignment sits inside what looks like a success block, and I should confirm the error path skips it. Tests should cover three cases: a cancelled run does not launch ShellExecute, a normal run launches it with the current path, and a new start clears a flag left true by an earlier run.